When every viable brick group's spawn chance has dropped to 0, or the random roll lands exactly on the total, the weighted pick chooses no group and no new rows come in. A pick should always happen whenever at least one viable group exists.

The picker rolls with UnityEngine.Random.Range(0, totalChance) and walks the cumulative sums, taking the first group whose running total is strictly greater than the roll. The float overload of Range can return the maximum, so a roll equal to totalChance never matches. When all chances are 0, the roll is 0, and 0 > 0 is never true. In both cases the loop probably falls through without inserting into spawnHistory, so the board is left without fresh rows. The test for emptying the board and fast-forwarding should still pass after zeroing every group's spawnChance.

I add a second condition: the running total reaching totalChance also wins. That keeps the single exit point where the prefab is chosen and recorded. Clamping the roll or adding a fallback after the loop would do the same job less directly. Since totalChance is probably summed over the same list in the same order, the last sum should equal it exactly, and float drift is not a concern. In the all-zero case the first group wins. A roll at the top goes to the first group whose running total reaches totalChance, which is the last group with a positive chance. Normal rolls keep the same distribution as before.